Fetching chunked audio during a real-time dictation does not work. Plain real-time OGG capture gets an empty array back, while a Standard dictation is the mode that waits on encoding and reads the buffered OGG. Real-time dictation is the mode that needs to stream its encoded audio in chunks as it records. It should get that behaviour, and Standard should stop waiting on encoding when this read is called.

GetData decides two things from m_CurrRecType. First, whether to call WaitForEncodingToFinish(false) before reading. Second, whether to read from m_memOGGStream, which also happens when m_blnUseOPUS, m_blnUseWebmAudio or m_blnUseExpertOGG is set. Both checks test for DictationType.Standard. A Standard dictation, though, probably has its OGG written beside the WAV when recording stops, so it has no need to pull chunks while recording. Real-time dictation is the caller that streams. Because of the wrong type, plain real-time OGG falls through to the empty array at the end, and Standard blocks on encoding for no purpose. The fix is to swap Standard for RealTime in both places and update the comments to match. I keep the OPUS, webm and expert-OGG flags as they are, and expert WAV still reads m_memWavStream.

The partial-chunk rule stays as it is. When less than a full chunk is available, plain real-time OGG returns nothing and waits for more data. OPUS and webm hand out the tail only once the device is stopped. Other callers of GetData, and anything that still expects Standard to stream, still need a look.

A test should record a real-time dictation and check that GetData returns chunks of exactly intChunkSize while recording. It should also show that a Standard dictation with no format flags gets an empty array, and that the OPUS tail is returned only after stop.